Picking a row in several help dialogs sends stale or empty values back to the calling report screen. This happens for the From/To code help on the Stock Item, Stock Ledger and Day Stock screens, and for the From Supplier help on the acknowledge screen. The user selects an item or supplier, but the field gets whatever code and name were held before, usually nothing. Each of these dialogs should return the code and name of the row the user actually picked, the same way the other item-code help dialogs already do. Users can't set report ranges reliably until this is fixed.

The help form's selection handler works in two stages. First, a set of title checks against `this.Text` copies the chosen row's `cell1` and `cell2` into `id` and `nm`. Later, per-title branches hand `id` and `nm` to the owning form through `PassValue`. A title only gets the selected row if it appears in one of the copy lists. The hand-off branches for "From/To Code Help for Stock Item", "Stock Ledger" and "Day Stock" exist, but those titles are missing from every copy list. Their own comments say so: `id` and `nm` keep their earlier values. The acknowledge case is a typo. The copy list checks "From Suplpier Help for Acknowledge", but the hand-off branch checks "From Supplier Help for Acknowledge". The real title never matches the copy step.

The simplest fix is to add the six stock titles to the existing item-code copy list, since that list already sets `id = cell1; nm = cell2`. For the acknowledge case I fix the misspelled string to "Supplier" in the acknowledge list rather than adding a second entry. The misspelling matches nothing, so keeping it would only leave dead text.

Copying `cell1`/`cell2` in the item-code block assumes these grids put code in column one and name in column two, like the other item helps. That is probably true for stock item, ledger and day stock, but I should check each query that fills the grid. The acknowledge list uses the same assignment, so the supplier grid is covered the same way. The "To Supplier" title was already spelled correctly and needs no change. I also need to update the two comments that describe the old behaviour, so they no longer claim these titles skip the copy lists.

A test should open each of the seven affected titles, select a known row, and check that the owner form's `PassValue` receives that row's code and name. It should also open another help first with a different selection, to show no earlier value leaks through.